Plugins can only refer to a small set of debt class properties by name, because the debt class property-name enumeration stops at Taxable. Most of the other properties on IDebtClass, such as its name, nickname, active flag, start date, interest rates, call settings and sinking fund settings, have no entry. Plugin code that needs to identify or report on them has to fall back to raw strings. Please give every remaining IDebtClass property a named entry, in the same style as the existing ones, so plugins can use them consistently. Existing entries must keep working exactly as they do now.

Right now `DebtClassPropertyName` in the `PluginArchitecture` namespace is a plain enum. Its last member is `Taxable`, and every member carries an XML summary of the form "IDebtClass.X Property Name". No member has an explicit numeric value or an attribute. The enum only names some of what `IDebtClass` exposes. Properties like `Active`, `Name`, `Nickname`, `StartDate`, `InterestRate`, the call settings (`CallMethodName`, `CallTrackDate`, `CallTreasury`) and the sinking fund settings have no enum identity, so plugins can't talk about them by name.

Alongside this I'm filling out the DebtInfo and Expense property-name enums, and widening `BondType` and `BondClassification`. The gap here is the same one: the plugin-facing name lists trail behind the interfaces they describe. The fix is simply to name the rest of the `IDebtClass` properties.

I'll append the new members after `Taxable` and not slot them in alphabetically among the existing ones. The members rely on implicit numbering, so inserting anything earlier would shift the ordinal of every later member. Anything that stores, serializes or compares these as integers would then quietly change meaning. Appending keeps every existing value where it is. Within the new block I'll go alphabetical so the list is easy to scan. I'm matching this file's own style, summary comments only, and not adding `Description` attributes the way the DebtInfo enum does. This enum has never used them, and adding them here would be a separate decision.

The main risk is a name collision. The members above `Taxable` aren't all in front of me as I write this tail, and a duplicate such as an existing `Name` or `Description` would break the build. I need to check the top of the enum before settling the list. One new member is literally called `Description`. That's legal as an enum member, but it needs a second look if anyone later decorates this enum with `[Description]`. Each member name should also match the `IDebtClass` property exactly, including odd casing like `IOorPO` and the trailing `ID` in `BondRedemptionTypeID`, `ParentDebtClassID` and `InterestPaymentFreqTypeID`. Code that turns the enum into a property name with `ToString()` or reflection probably depends on that match.

Beyond this file, I should search for `switch` statements or lookup tables keyed on `DebtClassPropertyName`. Code that throws or falls through on unknown members would now run into the new values. Any mapping from enum to property getter probably needs entries for the new names too, or callers will get a name they can't resolve. That work likely sits in the files that implement `IDebtClass` or consume these names, and I still need to look there.

A test should pin down three things. First, every `DebtClassPropertyName` member resolves by name to a public property on `IDebtClass`, which catches typos and casing slips. Second, no two members share a name or value. Third, the members that existed before keep their current integer values, with `Taxable` at the same position, so later additions can't shift them unnoticed.